The created-file handlers for incoming transmission files accept a plain EventArgs and cast it to FileSystemEventArgs each time they need the path. A wrong argument type would only fail at runtime, and the repeated casts are noisy. The handlers should take file-system event arguments directly.

Today TransmissionFileCreated takes an EventArgs and casts it to FileSystemEventArgs three times to read FullPath: once for the first EnqueueFile attempt, once for the retry after Thread.Sleep, and once for TransmissionFileList.Reject in the catch. If anything ever raises this handler with a different argument type, the cast throws InvalidCastException. The catch only handles TransmissionFileStructureException, so that exception escapes the handler. Typing the parameter as FileSystemEventArgs turns that mistake into a compile error and lets the body use e.FullPath directly. The lock, the single retry and the reject path behave as before.

PrescriptionFileCreated has the same cast pattern, so I am changing it the same way. A method taking EventArgs can be bound to a FileSystemEventHandler through contravariance, but one taking FileSystemEventArgs cannot be wrapped in a plain EventHandler. I still need to check how each handler is subscribed, probably to a watcher's Created event, and adjust any such wrapper. A test should raise a created event and check that the file is enqueued, and that a structure exception still rejects the same path.